After a restart the song library is read from disk lazily, only when something first needs it. If a song download finishes before that read has happened, the new song and the songs already on disk do not both end up in the library, or the add fails outright. A download arriving first should simply join the existing songs, with no errors.

Today AddSong calls Load() when the model is not loaded and then goes straight on to AddSongToList, which locks and walks m_songs. The comment there assumes m_songs is set by the time Load returns, but the loader is a coroutine that yields. It assigns m_songs only once at the end, from its local songs list, precisely so it never exposes a half-built list. So right after Load returns, m_songs is probably still null, and AddSongToList fails on m_songs.Count. Even if the add got through, the coroutine's final assignment would overwrite the list and drop the downloaded song.

I'll keep the single assignment at the end and fix both sides of it. AddSongToList creates an empty list when m_songs is null. Before assigning, the loader folds in any entries already in m_songs whose id is not in songsById. The disk copy wins on duplicate ids, which is probably fine, since a just-downloaded song is on disk anyway. The comment in AddSong gets corrected. The test downloads one song, restarts, downloads a second before any read, and expects both titles and no player-loop errors.